Several local variables in the flashlight antifog code have names that say something different from what they hold, and that makes the tuning logic hard to follow. The clear-length calculation picks the larger of two candidates but calls them "brighter" and "dimmer". The site-radius calculation names a spacing value "radius" right beside the site's own radius. The sphere-merging step calls the partial-overlap case "covers". I want these names to match what each value means, so that future changes to the cut length, cut radius and merge rules are easier to reason about. Behaviour must stay exactly as it is.

In the clear-length code, two candidates are computed and the larger one is taken. One comes from ReferenceReach scaled by the square root of brightness over ReferenceBrightness. The other is hardwareRange. Both are multiplied by the same modifier. They are named brighter and dimmer, but neither is reliably the brighter or dimmer one. Either can win the comparison. What tells them apart is where each comes from: one from brightness, one from the light's throw. So I'll call them byBrightness and byThrow, and the comparison that feeds clear keeps its form.

The site-radius code is the worst case. It builds a value from TunnelRadius, the CutRadius modifier and Overlap, and raises it to MinRadius if it is lower. It calls that value radius. The comment above already calls it the spacing, and the next lines also use site.Radius, so readers see two different radii next to each other. I'll rename it to spacing. The value derived from it, currently fromSite, is 62 percent of that spacing and has nothing to do with the site, so it becomes fromSpacing. The site-based term, fromOwn, keeps its name.

The constants and the order of the checks stay as they are: the 0.62, 0.75 and 0.35 factors, the 0.35 absolute floor, and capping the floor at fromSpacing. I need to catch every reference inside that method so no stale name is left. That is the MinRadius check, the minimum between fromOwn and the spacing term, the floor computation and the floor cap. Since these are locals, nothing outside the method can break.

In the merge step, covers is true when the centres are apart by at least 0.001 and neither sphere fully holds the other. That is the partial-overlap case the comment describes, so I'll name it overlaps. The contains flag and the branch order stay, so the case where a holds b still falls through and leaves a unchanged.

This is a pure rename, so existing tests should pass unchanged. If any test is worth pinning down, it should use the numbers the comments already give. Radius setting 1 gives a spacing of 3.12. A site of radius 2.6 gets 1.93, and one of radius 0.68 is raised to the 1.09 floor. Merging radii 2 and 1 at distance 2 gives a joined radius of 2.5.